The product-finding tests carry journey codes in their names and in the class summary: J14 through J25, prefixed onto each test method and listed in the doc comment. Those codes tie the tests to an outside numbering that readers of the test suite don't see and that drifts as journeys are added or reordered. They also clutter test runner output. Drop the codes so each test is named purely by the behaviour it checks, and the summary just describes the area covered. Behaviour of the tests themselves must not change.

Each [Fact] in ProductTests today is named with a journey prefix such as J14_HomeShowsCategoriesBannersRecentlyViewedAndTheSignInBanner or J25_NoHitsLeadToAHelpRequestWithAPhoto. The class doc comment says "Finding products (J14-J25)". The tests run under the "phone" collection, use store.NewPhone() and helpers like Open, Tap and Search. None of that logic depends on the method names.

The problem is that the J-numbers encode an ordering from somewhere outside the code. Once that list shifts, the numbers lie, and a reader has to hunt for the mapping to understand them. The descriptive part after the underscore already says what each test proves, so the prefix adds nothing that the rest of the name doesn't carry.

I'll strip the prefix from all twelve methods, J14 through J25, and remove the parenthetical range from the summary. The rest of the summary ("home, deep links, categories, search, results, voice, scanner, product detail, image, accessories, stock per branch, help finding a part") stays as is. I could instead have switched to [Fact(DisplayName=...)] or a trait to keep the codes as metadata. That keeps the coupling to the outside list, though, and the request is to lose it. Renaming is simpler and leaves no second place to keep in sync.

Edge cases are mostly about name collisions and references. After stripping, two methods in the class could end up with the same name. They don't, because the descriptive halves are all distinct. Something might also filter tests by name, for example a CI script or a filter like "J2*", or a doc that cites J-numbers. I still need to look through the project for such references. The other test classes probably use the same scheme for other journey ranges, and since no other file changes alongside this one, they would keep their codes, so naming would not stay consistent across the suite.

Nothing inside the method bodies changes. The Open calls with itemcode deep links, the permission prompts "use the speech?" and "use the camera?", and the searches for "copper" and "widget" all stay the same, so assertions behave identically.

As for verification, no new test is needed. The suite should still discover and run the same twelve facts in this class and they should pass exactly as before. The only visible difference should be the names in runner output.